The touch modifier enum members are named after specific keyboard keys (Alt and Shift), while the rest of the UI thinks in terms of primary and secondary modifiers. Give the members role-based names so the mapping to TouchModifierStateType reads directly and no longer ties touch modifiers to particular keys.

Today the two conversion switches translate between ModifierState and TouchModifierStateType. TouchModifierStateAlt maps to SecondaryActive and TouchModifierStateShift maps to PrimaryActive, and the reverse switch mirrors that. Both switches fall back to NoneActive or None in their default branches. The pairing works, but anyone reading it has to remember that Alt means secondary and Shift means primary. The key names also repeat the "TouchModifierState" prefix inside an enum already called ModifierState. Renaming the members to Primary and Secondary makes each case plainly one-to-one with its TouchModifierStateType counterpart.

The alternative would be to keep the old names and comment the mapping. That leaves the naming mismatch in every other place the enum is used. Because this is a rename, every other reference to the old member names has to change along with the enum declaration. That probably includes any serialization or string lookups that depend on member names, and those still need a look. The underlying numeric values should stay the same so stored values keep their meaning. A test should round-trip None, Primary and Secondary through both conversions and confirm that Primary still pairs with PrimaryActive and Secondary with SecondaryActive.